The HTML and UBL e-document viewers each carry their own copy of the PDF viewer's layout, page list, print button and print-on-open logic. Any fix to the PDF viewer has to be made three times, and the copies can drift apart. I want both viewers to be the PDF viewer showing their own pages. The UBL viewer must still print its requested number of copies, both when it opens with printing on and when Yazdır is pressed.

Today FormUblGoruntuleyici is a plain XtraForm with its own designer layout and its own sayfalar list. Its Shown handler calls FormPdfGoruntuleyici.Yazdir with GelenNushaSayisi copies when GelenYaz is set, and its button handler does the same. FormHtmlGoruntuleyici repeats this with a fixed single copy. FormPdfGoruntuleyici already has the panel, the Yazdır button, flowLayoutPanelSayfalar and a Shown handler driven by Otomatikyaz. Rather than keep calling its static Yazdir from two look-alike forms, I make both viewers inherit from it. For that, sayfalar and flowLayoutPanelSayfalar in the base become protected. The base also gets a protected copy count, defaulting to 1, which both its Shown handler and its button use.

The UBL constructor then stops calling its own InitializeComponent. It only sets Name and Text and hooks its Load handler. Its old Shown and button handlers go, and probably its designer file's controls too, which still needs a look. In Load it copies GelenYaz into Otomatikyaz and GelenNushaSayisi into the copy count before building the pages. This works because Load runs before Shown. I still need to check that the base's own startup tolerates a null Gelenstr when no PDF is given. The HTML viewer keeps its XML memo, which now has to be brought in front of the inherited page panel. A test should confirm that the UBL viewer prints GelenNushaSayisi copies on opening and from the button, and that the HTML and PDF viewers still print one.